Local variables across the game scripts don't follow the project's Hungarian-style prefix convention. For example, RandomSoundPlayer's Play uses an "ai_" prefix for a plain int. Locals should be renamed to match the established style so the code reads consistently, with no change in behaviour.

Fields in this class already follow a type-prefix scheme: ac_sounds for an AudioClip array, b_autoPlay for a bool, f_minInterval and f_maxInterval for floats. Play, though, declares its random index as ai_randomIndex. That reads like "array of int", but the value is a single int picked with Random.Range over ac_sounds.Length. It is used to pick the clip for audio, and again when autoplay schedules the next Play with Invoke using that clip's length. I'll rename it to i_randomIndex in all three places. The logic, bounds and Invoke timing stay exactly as they are.

The same sweep covers other scripts. In RescueHandler, loop counters become plain i and the ai_value locals become i_value or i_level. Boss's vague targetg becomes go_hitParticle. Since every rename is local, no serialized fields or public API change, and nothing outside these methods needs touching. A compile check, plus confirming that autoplay still loops through random clips, is enough to verify it.